The desktop application does nothing useful when it starts. The application class only disposes the licence object on exit. It never reads the user's saved settings, never applies a language or theme, never asks for the licence, and never opens the main window. At startup the app should load the saved preferences and show its text in English, Japanese or Russian, following the system language when set to Auto. It should apply the chosen theme and show the licence window, end cleanly if no licence is given, and otherwise open the main window. Changed settings should be saved and take effect right away.

Right now the application class holds a nullable `license` field and overrides only `OnExit`, which disposes it. There is no `OnStartup`, so no settings are read, no string resources are merged, no theme is set and no window appears. The main window I am adding takes a `UserSettings`, the `LicenseManager` and a `Func<string, string>` for text lookup. So the application has to produce all three, and it owns the startup order.

In `OnStartup` I read the settings file from a folder under LocalApplicationData. The folder is named by `LazyStringTable.ComponentName()`, whose form is unclear to me, but it gives the folder name. A missing file, or JSON that deserializes to null, falls back to a fresh `UserSettings`. Then I apply the language and the theme, get the licence instance and show the licence window modally. Under WPF's default shutdown mode, closing that dialog before any main window exists would end the process. So I switch to `OnExplicitShutdown` while it is up, call `Shutdown()` if the dialog does not return true, and otherwise restore `OnMainWindowClose` before creating and showing `MainWindow`.

For text I keep one static `Text(key)` that asks `Current.TryFindResource` and returns the key itself when nothing is found. A missing translation then shows up visibly instead of as an empty label. Language switching must not stack dictionaries. I remember the merged dictionary I added and remove it before adding the next one, so a lookup never hits a stale language. The chosen language is the setting if it is en, ja or ru. Anything else, Auto included, uses the system's two-letter UI language if offered, else English. `SaveSettingsAsync` writes through `DocumentStore.SaveAsync` and then reapplies language and theme, so a settings dialog gets an immediate effect from one call.

The string files have to exist at the pack path for all three languages. `ThemeManager.Apply` and `DocumentStore.Json` probably need a look to confirm how they behave. Tests should pin down the language choice: explicit en/ja/ru, Auto on a Russian system, and Auto on an unsupported system falling back to English. They should also check that `Text` returns the key for an unknown entry, that a missing settings file yields defaults, and that a second language switch leaves only one strings dictionary merged.